Grid property names such as "BLESSED", "CORRUPTED" and "HIGHLIGHT" are typed as raw string literals in every script that reads or writes them: the blesser, the tile selector, the initial corruption setup. A single typo silently creates a new, unrelated property, and nothing catches it. These names should come from one shared definition so that every script agrees on them.

Right now TileBlesser writes "BLESSED" as a raw string when it seeds initialBlessings, and again in attemptToBless, which checks that the cell is not yet blessed and has a tile, and then marks it. The same pattern repeats for "HIGHLIGHT" in the selector and "CORRUPTED" in the initial corruption code. The tile class probably reads these same properties when it renders, so a spelling mismatch fails with no error. The property simply defaults to 0.

I'll hang the names off BackgroundTile as static string members (BLESSED, CORRUPTED, HIGHLIGHT). That is the type whose rendering depends on them, and every caller already references it. I'm not adding a separate constants class or enum, because GridInformation's API takes strings and an enum would need converting at every call. BackgroundTile's own reads should switch to the same members, which still needs a look. The values must stay identical to the current literals so that saved or serialized grid data keeps working. A quick test can bless a cell and assert that GetPositionProperty on BackgroundTile.BLESSED returns 1. Behaviour shouldn't change at all.